Every element type (species, sources, airflow elements and so on) repeats its own name, description and group handling, and each orders by name in its own way. Elements need one shared place for name, description and group. It should also give one consistent name ordering that species, filter efficiencies and element lists can all rely on, so sorting stays predictable everywhere.

This file currently holds interfaces such as ISpecies, with CreateNew and GetConcUnitType, but no concrete base for elements. Species, the source classes and the airflow element types each need Name, Description and a group, and something to sort by. I want an abstract BaseElement in the same namespace. It takes an ElementGroup in its constructor and keeps it read-only. Name and Description default to empty strings, and a second constructor sets them directly, which the typed_afe base can call. A NameElement property builds an ElementName key from the current name for lookups in SortedElementList. That key has to be rebuilt each time, because Name is settable and can change after insertion.

For ordering I am putting the comparison behind one static CompareNames that delegates to a single shared BaseElementComparer instance. CompareTo(IBaseElement) uses it, and so can classes that are not elements themselves, such as FilterEfficiency, which compares species names. That is why it is static and not just an instance method. I need to add a using for System.Collections.Generic for IComparer. A test should check that CompareTo and CompareNames agree with BaseElementComparer, and that empty default names behave sensibly.